When the department data table in BaseInfo is built, its rows hold the wrong values. Each row should hold the current department's ID, code, name, remark and parent check item. Today the grid/tree shows the wrong department data, and it may also fail when fewer departments are found.

Inside the loop over departments, the code calls DepartService.GetDepartListBySupCheckItem with item.SupCheckItem and fills the five columns of the new DataRow from the first five elements of that list. So each column gets a whole Base_Depart object, not a scalar field. The values come from other departments, not from the current item. If the list has fewer than five entries, the indexing throws. The columns are probably meant to be ID, code, name, remark and parent item, in the same order as the table's column definitions, which I still need to check.

The fix is to fill the row straight from item: DepartId, DepartCode, DepartName, Remark and SupCheckItem. The departLists call then serves no purpose. I'll leave it in place for now, since I'm not sure of its intent, though it is probably removable. A test should check that each row matches its source department field by field, and that a department with few or no siblings no longer throws.